The Mage's anti-gravity scroll ignores the prefab name set in the config. When no anti-sphere can be found at runtime, only hardcoded spellings are tried. It should fall back to the configured prefab first, so that server owners can choose what spawns under each target's feet.

Today SpawnMageAntiSphere takes only a position. It builds a candidate list that starts with whatever ResolveMageAntiSpherePrefab finds at runtime, then adds fixed spellings: "AntiSphere", "0_Items/AntiSphere", "AntigravSphere" and so on. The configured item name that the caller already has as c.Item is used in the log message but never reaches the spawner. A user's AntiGravPrefab setting therefore has no effect. I'll add a configured parameter and place it directly after the runtime-resolved name and before the fixed spellings. A runtime hit still wins, the user's choice comes next, and the spellings remain a last resort.

If the configured value is null or empty, I'm adding it without a guard. I need to check that the spawn loop skips bad names rather than throwing. The single caller passes c.Item. A test should clear the AntiZooka's prefabToSpawn so resolution fails, set the config to "Beetle", and assert that a Beetle appears 0.6 m below the target's center.